Lines read from text logs by the regex-based reader never get a time of day. Their Time property stays at its default, even when the text carries a timestamp such as "12:00:01.250". Each such line should carry the time from its own Time field. A continuation line that has no time should keep zero, so that anything keyed on a line's time works for text logs too.

Right now the reader builds a RegexBasedLine from the matched groups and returns it. That gives it the line text, the match offsets, the buffer and the group-name mapping, but nothing ever sets line.Time. The Time group ends up captured as a field but never becomes the line's time. Lines that match only the catch-all Message pattern have no Time field at all, so the indexer will probably hand back an empty string for them.

I will keep the line in a local, read line["Time"] as a string, and run TimeSpan.TryParse on it with the invariant culture. A failed parse leaves zero, which covers continuation lines and odd values without throwing. Using TryParse rather than Parse is deliberate, since empty or missing fields are normal here. A fractional part such as ".250" should parse as milliseconds. A test should pin down that a record line gets 12:00:01.250 and that a continuation line gets TimeSpan.Zero.